The global shortcut type used by Ralrorex Note belongs to the Note code, yet the idea of a key plus modifiers is not specific to notes. Other modules that want a system-wide shortcut would have to copy it. I want one shared shortcut type that any module can use. Note should keep its current behaviour, including the Pause key as the default it resets to.

NoteModule works with a note-specific hotkey type throughout. ChangeHotkey takes one, RegisterHotkey registers one through ToSnap, and FromSnap builds one back from a HotkeyBinding by mapping each HotkeyModifiers flag to the matching KeyModifiers flag by name. The settings page's Pause button resets the binding through a Default member on that same type. A key with modifiers is generic, so I am moving it into the shared library. The note-only default, Pause with no modifiers, becomes a static on NoteSettings. That keeps the shared type free of any one module's choices. NoteSettings also falls back to that default when NewNoteHotkey is set to null, so a broken settings file still ends up with a usable binding.

In this file the signatures of ChangeHotkey, ToSnap, FromSnap and RegisterHotkey switch to the shared type. The name-by-name flag mapping stays, because the two modifier enums still need not share bit values. The settings page's Pause handler has to point at the new default, and any other users of the old type probably need the same update. Stored settings should still load. Whether the serialized shape of the hotkey keeps its Key and Modifiers members needs a check. Tests should cover that FromSnap(ToSnap(x)) returns the same hotkey for every modifier combination, that the default is Pause with no modifiers, and that a null NewNoteHotkey becomes the default.